In LampSelection, the parameter dictionary and the Id and Version parameters are declared but never given values, so they are probably null when used. Every instance should start with a usable, empty dictionary and named Id and Version parameters.

LampSelection declares three readonly fields with no initializers: _parameters, _id and _version. As far as I can tell nothing assigns them, so any lookup in the dictionary or any read of Id or Version would probably hit a null. The compiler likely also warns that they are never assigned. Other view models, such as the ActiLume group data and environmental classes, have the same flaw, and I'm fixing those the same way. I still need to check whether the LampSelection constructor assigns any of these fields. If it does, an inline initializer would be overwritten or would duplicate that work.

I'd rather initialise the fields where they are declared than add assignments to each constructor. That way any constructor added later still gets valid fields. _parameters becomes an empty Dictionary<string, Parameter>. _id uses the two-string Parameter<int> constructor with "Id" and Strings.IdentifierMessage, and _version uses "Version" and Strings.VersionMessage. A test should construct a LampSelection and check that the dictionary exists and starts empty, that Id and Version are not null, and that their value names are "Id" and "Version".